This controls-overlay screen has some leftover naming problems that make the layout code harder to follow than it needs to be. The vertical position shared by the Rotate, Zoom and Activate labels is stored in a local called `bottom`, which suggests the bottom edge of something rather than where the labels sit. There is also a single-use temporary for the horizontal shift that keeps the image clear of the OK/Back area. I want the names to say what the values mean and the needless temporary gone, with no change at all to where anything is drawn.

Right now the draw path works out one Y value, `bgRect.Y + (int)(bgRect.Height * factor)`, and feeds it to `RotatePosition`, `ZoomPosition` and `ActivatePosition`. The name `bottom` is misleading. The value is not the bottom of `bgRect` unless `factor` happens to be 1; it is the row the three labels are placed on. Renaming it to `labelsY` says that directly. I keep the expression and the three horizontal fractions (0.162, 0.51, 0.834) exactly as they are, so the label placement does not move.

In the overlay-rectangle setup, `offsetRight` is declared with the other ints at the top and used only inside the `OverlapOkBack_dimY` branch. There it is assigned from `OffsetDontOverlapOKBack(positionX+imageWidth)` and then subtracted from `positionX`. Subtracting the call's result directly is the same arithmetic, and it drops a variable whose name hints at a rightward shift even though the value moves the image left. I considered keeping a local with a better name, but it adds nothing: the comment above the branch already explains the intent. The call still runs only when the vertical overlap test passes, and it is evaluated before `positionX` changes, so the result is unchanged.

This is part of a wider pass over the UI screens that renames vague locals such as `s`, `ss`, `vec1`, `vec2`, `w` and `h`, and `wTotalDistance` for a location-number width. So this file should follow the same style without any change in behaviour. No test can see a rename. The useful check is a visual or snapshot comparison: the label positions and the overlay rectangle should match before and after, including the case where the image overlaps the OK/Back zone and gets shifted.